The shoutout message payload defines its own nested data class. It duplicates the fields of the shoutout event, but its names are out of step with it: the id is called `Shoutout` instead of `ShoutoutId`. Keeping two parallel definitions in sync is error-prone. The message's data should have exactly the shoutout event's fields and names.

Right now `ShoutoutMessage.Data` is a nested `ShoutoutData` class. It maps nine JSON keys: `shoutoutID`, `broadcasterUserID`, `targetUserID`, `targetLogin`, `targetUserDisplayName`, `targetUserPrimaryColorHex`, `targetUserProfileImageURL`, `sourceUserID` and `sourceLogin`. The `ShoutoutEvent(ShoutoutMessage m)` constructor then copies these across one by one. The same shape is described twice, and the names already disagree, because `m.Data.Shoutout` feeds `ShoutoutId`. I will drop the nested class and type `Data` as `ShoutoutEvent` itself, so there is one definition of the field set. I prefer that to just renaming `Shoutout` inside the nested class, which would keep the duplication.

In the event constructor, `m.Data.Shoutout` becomes `m.Data.ShoutoutId`. I still need to check that `ShoutoutEvent` carries `JsonProperty` attributes matching those nine keys. I also need to check that the deserializer can build it, since it probably needs a usable constructor besides the one taking a `ShoutoutMessage`. A test should deserialize a sample payload with all nine keys, build a `ShoutoutEvent` from the message, and assert each value arrives intact.